The planning form no longer builds. The enums it relies on have been renamed or moved: the report type, the Gantt navigation and selection types, and the history, manual-activation and locked-task options of the planning automation. The form still uses the old names, so the WinLayer project fails to compile and the application cannot be shipped. The form should build against the enums as they are declared now. Its behaviour must not change: date-based report duplication, Gantt navigation, selection highlighting and the automatic replanning after undo/redo and on demand should all work as before.

The form uses the old enum names throughout. The duplicate/report dialog checks frm.Type_Report against eTypeReport.Date. It then refuses a report date later than DateTime.Today.AddYears(1), although the comment speaks of 365 days. The Gantt window is sent to its first task through VelneTro.eNavigationXgantt.Premiere_tache. Selection-change handlers in two places call Evidence.SelectionChange with VelneTro.eTypeSelection values: Aucune_selection, Tache_Unique and Taches_Multiples. Three calls to the planning automation pass ePlanif_Historisation.Faire, ePlanif_ActivationManuelle.Non_Faire and ePlanif_VerifVerrouillees.Ne_pas_faire. Two of them are IndusTache_AutomatePlanificationCollection over Historique.Groupe_Courant.TacheModifiees, and the third is IndusTache_AutomatePlanification with a null task row.

The enums have been reorganised, and none of those names resolve anymore. The navigation and selection enums now sit directly in the DirectPlanning namespace rather than in VelneTro. The automation option enums in ClaAppPlanning now use Oui/Non style members. The other WinLayer forms are moving the same way: ePlanif_Historisation.Pas_Histo becomes Non, and the eModeSaisie members lose their upper-case spelling. The date member of eTypeReport is now declared as _Date_. The reason for that spelling is unclear to me, but it is what the enum declares, so that is what I reference.

I want a rename only. Faire clearly means "record history", so Oui is its counterpart. Non_Faire and Ne_pas_faire mean "don't", so they map to Non. Before settling on that, I still need to open ePlanif_VerifVerrouillees and make sure Non is the "don't check locked tasks" value. Another caller passes NonVerrouillees and another passes ePlanif_Verifier_Verrouillees, and I must not confuse Non with either of them. The same check applies to ePlanif_ActivationManuelle, where Aucun, Lissage and Oui also exist. If I pick a neighbouring member by mistake, the code compiles but the automation quietly does something else, such as smoothing or activating tasks.

There are other ways to do this. I could add a using directive for DirectPlanning, or re-add the old member names to the enums as aliases. Aliases would leave two names per value and undo the cleanup the other files are doing. A using directive is not needed, because the form already lives inside DirectPlanning.WinLayer. The file also already spells out DirectPlanning.AppLayer.ClaAppPlanning in full, so writing DirectPlanning.eTypeSelection and DirectPlanning.eNavigationXgantt keeps the same style and avoids any ambiguity with whatever is left in VelneTro.

The call sites themselves stay as they are. The date branch keeps its one-year limit. The selection handlers keep the same three cases and the same null checks on Evidence and _frmGamme. The automation calls keep Faite_et_deprecier, and the single-task call keeps its trailing false. I expect the files not included here to be renamed in the same way, and the VelneTro code that refers to these enums will need the same updates.

The main test is that the WinLayer project builds. Beyond that, a test should pin down what each renamed option means. After an undo, replanning the current history group should still be recorded in history, should not trigger manual activation or smoothing, and should not stop on locked tasks. Choosing a date-based report more than a year ahead should still be refused. Selecting none, one or several tasks should still send the matching selection type to Evidence, and opening the Gantt window should still move to its first task.